When old calendar data is deleted, the end of the deletion window is wrong. It should be the last second of the latest day any activity ends on. Today it simply takes the day of whichever activity list is handled last, so data can be left behind or cut too early, depending on order. The same fault exists in all three places that compute this end. Separately, MDTP records are read from one database but deleted through another, so they are not removed where they live.

All three blocks update endDateDel with the same test: replace it if endDateDel.Year is below EmptyValues.DATETIMEMAX.Year, or if endDate.Date.Ticks is below endDateDel.Ticks. The empty value is probably DATETIMEMAX. If so, an unset end fails the first clause but passes the second, because any real date is earlier. A set end passes the first clause. So the assignment always runs, and endDateDel ends up tied to the last list processed rather than the latest one. The comment above the first block repeats this mistake by saying "starts before".

I will flip both comparisons. The end is replaced when it is still unset (year at or above DATETIMEMAX's year) or when endDate.Date.Ticks is greater than the current end. Since endDateDel is always 23:59:59 of its day, another activity on that same day has a smaller Date and does not trigger a change. Only a strictly later day does. I will fix the comment to say "after". All three copies need the same change. Pulling them into one helper is tempting, but I will keep this change small.

The MDTP rows are read through connMain, yet DeleteListDMDTPData gets connDB. I will pass connMain and update the comment to match. I should check whether a transaction on connDB was expected to cover this delete. Tests should feed activity lists in mixed order and expect the latest day at 23:59:59, including the cases of an unset start and a same-day tie. Another test should confirm the MDTP rows are gone from the main database.